After creating a database, the SQL Server helper should switch its connection string to the new database. Today the switch can fail or damage other settings. It throws when the connection string names no database, and it alters other values that happen to contain the old database name. Only the database should change.

After running the CREATE statement and closing the connection, the method re-initialises the helper. It does this with connstr.Replace, swapping the current Initial Catalog (read through SqlConnectionStringBuilder) for databasename. String.Replace changes every occurrence of that text. If the catalog name also appears inside the server name, the user id or the password, those values get rewritten too. If connstr has no database at all, InitialCatalog is empty, and Replace with an empty old value throws instead of adding a catalog. The text substitution itself is the cause.

I'll build a SqlConnectionStringBuilder from connstr, set InitialCatalog to databasename, and pass its ConnectionString to Init. This probably matches how Use switches databases, so it's worth confirming they agree. Every other key keeps its value, and a missing catalog is simply added. The keys come back normalised, for example "Data Source" and "Initial Catalog", which should be harmless. Tests should cover three cases: a connstr without a database, one where the old name appears in another value, and the plain case of master becoming the new name.